The shape renderers call shape members with opaque names such as method_25, method_42, method_38 and method_40. Because these names don't say what they return, the drawing code is hard to read and review. Callers should read by purpose: text orientation, image bounds, and horizontal or vertical flip state.

This renderer's text-drawing routine passes this.Shape.method_25() to ShapeRenderer3.DrawShapeText. It sits in the slot between the text and the font, which is probably the text orientation. Nothing in the name says so, which is the whole problem. The same call appears in many sibling renderers. Those renderers also use method_42 for the bounds behind flip matrices and text rectangles, and method_40 and method_38 to decide whether to mirror points horizontally or vertically. I am renaming these on the shape class to GetTextOrientation, GetImageBounds, IsFlippedHorizontally and IsFlippedVertically. Adding wrapper methods would leave two names for one thing, so a rename is cleaner.

This is a rename only. Arguments, guards and transforms stay the same. Every call site across the renderers must move at once, or the build breaks. Other callers elsewhere in the project still need a search. A rendering comparison before and after should show identical output, including for flipped shapes and vertical text.